Time-of-day values don't round-trip. ShortTimeOfDayString writes the UTC hour and minute, but GetDateFromTimeOfDayString reads the value back as local time. For anyone not on UTC, a saved time comes back shifted. Also, parsing a string with no colon throws a raw exception instead of the usual CCDateTimeParseException. Both functions should agree on local time, and every malformed input should fail the same way.

ShortTimeOfDayString builds "HH:mm" from this.dt.Hour and this.dt.Minute. Its own comment says these are the stored UTC components. GetDateFromTimeOfDayString parses the hour and minute and adds them to DateTime.Today, which is a local date. Writing one value and reading it back therefore shifts it by the local UTC offset. I'll format from this.dt.ToLocalTime() so both directions use local time. I'm not changing the parser to UTC instead, because a time-of-day string is meant to be shown to and entered by users, and DateTime.Today already ties it to local time.

The parser also splits on IndexOf(':') outside the try. With no colon, IndexOf returns -1 and Substring(0, -1) throws ArgumentOutOfRangeException. That escapes unwrapped, while bad digits get wrapped in CCDateTimeParseException. I'll move both Substring calls inside the try so every malformed input goes through the same catch. An input like ":5" gives an empty hour, which int.Parse also rejects inside the try.

Callers that relied on the UTC output of ShortTimeOfDayString probably need a look. Tests should pin three things. First, formatting and then parsing returns the same local hour and minute under a non-UTC zone. Second, "1230" raises CCDateTimeParseException. Third, null or empty input still yields today's date.